The payroll module's W-2 code still lives under the PRPay17 namespaces, and every W-2 saga shares one flat Sagas namespace. It needs to move to the PRPay22 module, with the W-2 sagas grouped by purpose, so the new year's module is self-contained and easier to navigate.

Right now this file imports queries, entities, reducers and the W2 helpers from RalmeVia.Module.PRPay17. It declares the wage-statement rebuild request in RalmeVia.Module.PRPay17.CQRS.Sagas, alongside every other saga. I'm moving the whole module to PRPay22. So the usings switch to the PRPay22 equivalents, and the namespace becomes RalmeVia.Module.PRPay22.CQRS.Sagas.W2.CreateForm, grouped with the other form-creation work. Sibling sagas go to W2.CreateEfile and W2.CreatePdf in the same way, and the search saga goes to Sagas.W2.

I'm choosing sub-namespaces rather than keeping one flat Sagas namespace. The trade-off is that callers and the command files still import RalmeVia.Module.PRPay22.CQRS.Sagas, and they probably need the new nested namespaces added. I still need to check every such reference. Nested namespaces can also cause name clashes. A W2 namespace next to the W2 entity is one case, and that is why the search result now spells out Data.Entities.W2. I should look for the same problem here.

A test should check that the build resolves every type. It should also check that the rebuild saga is still registered and dispatched under its new namespace.